A mine that has been fired and is still travelling is reported as "Loaded". That reads like a mine waiting in the launcher, which confuses anyone following the mine lifecycle and its tests. The state names should describe what the mine is actually doing: in flight, then arming, then consumed. Enemy and beam type declarations should also sit with the rest of the shared core types rather than inside this rules file. Behaviour should stay the same.

MineLifecycle starts every mine in MineState.Loaded. DirectHit and Land both refuse to act unless the mine is still in that state. DirectHit sets the state to Consumed and returns BulletDamage times Rules.MineDirectMultiplier; the comment gives 40 becoming 20. Land moves the mine to Arming and sets armedAt to now plus Rules.MineArmDelay, which the comment gives as 0.4s. The comment in DirectHit already says "still in flight", so the code means "flying" but calls it Loaded. I'll rename the member to Flying and update the initial value and both guards. Adding a separate Flying state next to Loaded would be wrong here, because no code moves a mine out of Loaded before it flies. The MineState declaration probably lives in another file and has to change with it. Any other code that matches on Loaded still needs a look.

I'm also moving the Build and BeamState enums out of this file so the core types live together. Their new declaration has to keep the same members, since EnemySpec, the build multipliers, the Unity spawn calls and the beam cycle still use them. Tests should check four things: a fresh mine returns half its bullet damage on a direct hit and then 0 on a second hit; Land fails after a direct hit; Land succeeds exactly once from the starting state; and the mine cannot detonate until the arm delay has passed.